In the event pack manager, the helper that checks whether a once-only pack has been bought is named the opposite of what it returns: it is true when the pack was not bought. Its callers read backwards and only a comment explains the inversion. The name should say what the check returns, with behaviour unchanged.

Right now IsOnceOnlyPackAvailable returns EnableGiftPack && IsOnceOnlyPackBought(storeid). The summary comment has to add that IsOnceOnlyPackBought is true when the pack was not bought. That is a trap for anyone who calls it elsewhere or negates it. I could invert the helper's result and flip the caller to use !IsOnceOnlyPackBought. But that means touching the logic, and the Contains test inside it is already subtle. Renaming the helper to IsOnceOnlyPackNotBought keeps the body exactly as it is and makes the call read correctly. The explanatory comment line can then go. I am doing the same kind of naming cleanup elsewhere, such as dataDir to progressFilePath and texure to texture in FriendsData.

This is a pure rename, so I need to search the project for any other callers of IsOnceOnlyPackBought and update them. The method is private, so they are probably all in this class. A test should pin down three cases: availability is true when gift packs are enabled and the id is absent, false once the id is bought, and false when EnableGiftPack is off.